Clock synchronisation sends a wrong minutes/seconds word whenever the seconds end in 9. The current code adds one to the seconds units digit alone, so 37:59 produces an invalid BCD nibble instead of 38:00. This happens in both the "use PC time" path and the manual-entry path, in every form that has this synchronise routine. The device should always receive a valid BCD time one second ahead, with the carry rolling correctly into the seconds tens digit and the minute.

Right now the minutes/seconds word is built from four BCD nibbles, and "+1" is added only to the seconds units nibble. When that digit is 9 the nibble becomes 0xA. The intended carry into the seconds tens digit, and from 59 seconds into the next minute, never happens. The PC branch also reads DateTime.Now separately for each nibble, so a read that falls across a second boundary can mix two different moments. The manual branch calls Convert.ToInt16 on the text boxes again for each nibble and has the same units-digit flaw.

The fix is to do the one-second advance as time arithmetic and then pack the result. For the PC branch I take a single DateTime.Now.AddSeconds(1) and pack its Minute and Second. For the manual branch I build a TimeSpan from the entered minutes and the entered seconds plus one, then pack Minutes and Seconds, which normalises the carries. I prefer this to patching the nibble arithmetic with conditionals, because the same formula is repeated across many forms and this keeps each one short and alike. The comments that describe "+1 on the units digit" have to be reworded in every copy.

On edge cases: at 59:59 the word becomes 0x0000, but any hour carry is dropped from this word. The hour and day written later are probably still taken from the current time or the hour text box, so that rollover needs a look. A test should pin down 37:45 → 0x3746, 37:59 → 0x3800, 59:59 → 0x0000, and the same results for manual input.